The consultation client still treats the doctor who starts a consultation as the "Chairman". The consultation model now calls that party the initiator, and the client no longer lines up with it. The leave-room handler and the hang-up path must recognise the initiator: when the initiator or a recipient leaves, the meeting has to be torn down and the right disconnect reason reported. The handler's event argument type also needs to resolve to the cross-platform consultation type, so the project builds cleanly again.

In OnRemoteUserLeaveRoomArrived, the current code destroys the meeting when the departing member is the local user or another participant whose RoleType is Chairman or Recipient. It raises SelfClientOffline or HangupByOther depending on whose Id matches FLYINSONOUser's AccountId. The hang-up path uses the same Chairman check on ConsultationInfo.ChatRole to decide whether to act on small meetings, meaning ConsultationMemberInfos.Count() is 2 or fewer. With the role model now built around an initiator, as the separate initiator client that requests consultations shows, Chairman is the wrong name. I replace it with Initiator and leave the Recipient branch and the disconnect types as they are.

The handler's parameter is written as FIS.CrossPlatform.Common.Consultation.RemoteUserLeaveRoomArgs. Inside the namespace Alsaren.vCloud.Common.FIS.Consultation, the leading FIS probably binds to Alsaren.vCloud.Common.FIS rather than the cross-platform root. I spell out the full Alsaren.vCloud.FIS.CrossPlatform path instead of adding an alias, so there is no ambiguity.

In the hang-up check I compare against ChatRole.Initiator. I still need to confirm that ChatRole there resolves to the same enum type that ConsultationInfo.ChatRole is declared with, and not to something else, so that the comparison compiles and means what it should. Other uses of ConsultationRoleType.Chairman elsewhere in the project also still need a look. A test should pin down three cases. When an initiator or recipient leaves, the meeting is destroyed with the correct disconnect type for self versus other. An ordinary member leaving does not end the meeting. An initiator hanging up in a meeting of two or fewer members takes the small-meeting branch.